Clicking the navigation button for the page that is already on screen (Input, Output or OverView) makes its VU meters freeze until another page is chosen. The currently visible page should keep updating its meters however often its button is clicked.

At the start of btn_ButtonClick, ReadVu is set to false on InForm, OutForm and OverForm. Each case then turns ReadVu back on, but only inside the branch that shows the form. That branch runs when f is null or when f is a different type from the target form. If the user clicks the button for the page already shown, the branch is skipped. Its form then stays with ReadVu false and stops polling. The fix is to set ReadVu = true after the if block in all three cases, so it is set whether or not the page had to be shown. I also expand the leading comment to say the already-shown page starts again.

I keep the reset-everything-first approach rather than making the reset conditional. It is a simple way to guarantee that only one form polls. The other pages stay off in every path.

A test should click each page's button twice in a row and check that only that form's ReadVu ends up true. It should also check that switching between pages still leaves exactly one form reading.